Several methods in GameManager use placeholder local names that say nothing about what the values mean. Examples are `num` and `num2` in the standings comparison, `array` for the VIP buff table, and `flag` in the supercup token recharge check. Anyone reading or changing this logic has to work out the meaning from the surrounding arithmetic each time. Please give these locals names that describe their role, so the ranking, whistle-bonus and token-recharge code reads clearly. Behaviour must not change at all: same comparisons, same results, same timing of token creation.

The comparer ranks two entries, p1 and p2, and at one step computes each side's goal difference as goalInCount minus loseGoalCount. These values sit in `num` and `num2`, and the larger difference sorts first: it returns 1 when p1's is smaller and -1 when it is larger. In the VIP block, a two-column `int[,] array` pairs a buff value with an extra whistle count. It is scanned over seven rows against vipgradeTableData.buff[i]. In the supercup token routine, `flag` becomes true when the last creation date falls on an earlier calendar day than now, or when an hour has passed since then. When it is true, waitCreateSupercupToken is set.

The only trouble is readability, so I am renaming and not restructuring. The names I want are goalDifference1 and goalDifference2, extraWhistleByBuff, and rechargeDue. They line up with the comments already there. I could also tidy the calendar-day test, which compares Year, Month and Day each with "<" and so reads oddly across a month or year boundary. I could also pull the table out into a static field. Both would change behaviour or the layout of the code, which goes beyond a naming pass, so I am leaving them alone here. The sign convention of the comparer stays as it is, and so do the `j < 7` bound and the `break`.

These are all locals, so nothing outside the methods refers to them. I only need to make sure every use inside each method is renamed, and that no new name clashes with an existing local such as `dateTime` or `result`. A test would pin the current behaviour. The goal-difference tie-break should keep its ordering, a given buff value should map to the same whistle count, and the token should still be requested on a new day or after one hour.